The abstract `ReflectedType.ElementType()` does not return an element type. Every override and every caller uses it to get the open generic definition of a constructed generic type. The name invites misuse with array or pointer element types and makes generic-interface lookup code hard to read. Rename it across the abstraction, its implementations and all callers so the name says what it returns. Behaviour must stay exactly the same.

In this file, the generic-interface lookup rejects any argument that is not a generic definition. It then compares `bridgedType.ElementType().SystemType()`, and the same call on each `Interfaces()` entry or on the base type `bt`, against `@interface`. The overrides show the method's real meaning. One returns a stored `_GenericTypeDefinition`. One returns null. The enum reference returns itself when `genericDefinitionFlag` is set. So the name is simply misleading, and I'm renaming the abstract member to `GenericTypeDefinition()` rather than adding a second method beside it. Keeping both would leave two names for one concept and keep the confusing one alive.

This is a pure rename, so every override and caller has to move together. That covers the Nullable check in the type-name formatter, the extension matching and the generic type cache in the editors, and the substitution path that falls back to `type` when the definition is null. I also need to update the comments that talk about "element type", including the warning that the enum reference returns itself and callers walking definitions must stop there. Tests should pin that interface lookup, Nullable formatting and generic cache hits behave as before.